Sharing a battle reward fails when no share config row is flagged for Weibo battle with a non-empty title. Building the Weibo share then throws, and no share goes out at all, not even to WeChat. When no Weibo title is available, the share should still go through, with the Weibo post carrying only the screenshot image.

Right now GameRewardCtrl builds sinaweiboTitles from the shareContents rows that have sinaWeiboBattle set and a non-empty title. It then indexes that array twice with Random.Range(0, Length), once for SetTitle and once for SetText. When the filter matches nothing, Length is 0, the index is out of range, and the exception stops the whole share method. The existing comment even admits this. The cleanest fix is to guard both picks with a check that the array is non-empty. The image path and the Image share type are still set unconditionally, so the Weibo content goes out as a bare image. I'd rather not invent a fallback title or borrow the WeChat text, because Weibo may not accept text from another platform. Title and text are still drawn independently, so they may come from different rows, and I'll leave that as it is.

I'll update the comment to say the image-only behaviour is intended. For the test, I'll use reflection to swap shareContents for an empty collection of its field type, click shareBtn again, and check that a second "[ShareSDK] share to WeChat" log line appears. That shows the flow no longer throws before the WeChat share.